The reel code casts `MaxSymbolDisplay` and `GetTotalRowCount()` to int at the places where they are used, which suggests those values are not integers. Row and symbol counts should be plain integers end to end. That removes the redundant casts, avoids silent truncation and keeps index comparisons clear.

Right now the loop that queues background symbols for property generation starts at `(int)ReelObjects[i].MaxSymbolDisplay`. The edge-hit check compares `GetSymbolBackgroundPosIndex(...)` against `(int)rc.GetTotalRowCount()`. Both casts suggest these members currently return a non-integer type, probably float or uint. Every caller has to remember to convert, and a fractional value would be truncated without any warning. I am making `MaxSymbolDisplay` and `GetTotalRowCount()` integer-typed at their source, so the casts here become unnecessary and are dropped. I am not adding more casts at each call site, because that would only keep the mismatch alive.

The declarations live in other files and change along with these. Any other caller that assigns these values to a float, or does float math with them, needs a look. If any stored value was actually fractional, the truncation now happens at the source rather than here. A test should confirm that generation starts at the first hidden background index, and that a symbol at index `GetTotalRowCount()` or beyond sets `edgeSymbolHit`.